The approximate tax percentage and amount lookups for the current item fail when the item has no material attached. CodigoProduto already tolerates a missing material. These lookups should do the same and report zero instead of crashing, so items without a material can still be processed.

Today PercentualAproximadoTributos reads ItemAtual.MaterialItem.PercentualAproximadoTributos right away. The comment even says MaterialItem must not be null here, unlike in CodigoProduto. ValorAproximadoTributos does the same with ValorAproximadoTributos. When an item has no material, both dereference null and throw. That is inconsistent with CodigoProduto, which accepts such items. I'll add an early return of the local perc or val when MaterialItem is null. These locals are probably initialized to 0 above the lookup, but I should confirm that, since the comment will promise a result of 0.

I prefer guarding at the top over wrapping the whole group walk in a null check. It keeps the existing material-then-group-chain logic untouched, and the group chain starts from the material, so nothing else can be looked up anyway. The comment on the percentage lookup needs rewording to describe the new behaviour.

Tests should pin down three things. An item with a null MaterialItem yields 0 for both properties. A material with its own positive value still returns that value. A material with zero still falls back through the groups as before.